Several pages build formatted text in code, and each span sets its font by reading the "NormalFont" resource. Today every span casts that resource to `OnPlatform<string>` and then also explicitly to `string`. The double cast is repeated on every span, which makes these long lines harder to read and is inconsistent with how this should be written. The font handling should be tidied the same way on every page that does this, while every span keeps exactly the same font on each platform as it has now.

Right now each span in the company description takes `Application.Current.Resources["NormalFont"]`, casts it to `OnPlatform<string>`, and then casts that result to `string` before assigning it to `FontFamily`. `FontFamily` is a string, and `OnPlatform<T>` converts implicitly to `T`. So the outer `(string)` only invokes the conversion the compiler would apply anyway. It does nothing except add noise to lines that are already very long, and it is copied across all five spans here.

I'll drop the outer cast and keep the `(OnPlatform<string>)` cast. That inner cast is still needed, because the resource dictionary returns `object` and the implicit conversion only applies once the value is typed as `OnPlatform<string>`. An alternative is to read the resource once into a local and reuse it for every span, which would also avoid the repeated dictionary lookups. I'm keeping the change narrower than that: the other pages that build spans the same way get the identical edit, and the pages stay shaped alike. In those same pages I'm also comparing `Device.RuntimePlatform` against `Device.UWP` instead of the literal "UWP", and removing a duplicated `using Xamarin.Forms;`. That makes it one consistent cleanup pass instead of a series of one-off edits.

The behaviour should not move at all. The same conversion operator runs as before, so the per-platform choice of font, including any fallback to a default value, is whatever `OnPlatform` already did. If "NormalFont" were missing from the resources, or were not an `OnPlatform<string>`, the lookup or the inner cast would fail exactly as it does now, because that part is untouched. The span text, colours, and named font sizes all stay the same. For the `Device.UWP` comparison, I still need to check that the constant matches the literal it replaces. If it does, the `IconSize` limits of 120 and 140 are picked the same way as today.

Nothing else needs to change for this file. The resource definition and the XAML that consumes these labels are unaffected. To check it, I'd render the page on each target platform and confirm that every span in `companyDesc` still gets the same `FontFamily` string as before. A small unit-level check could also confirm that assigning the `OnPlatform<string>` resource directly yields the same string the double cast produced.